The boundary between coded points and the reserved number range is hard-coded as 1024 in several places. The 2D point counts, the 3D colouring and the coded-point hiding need to follow one configurable start of the reserved range, so that changing it keeps them consistent.

Today NumberRecognizedCoded and NumberUsedCoded count a point as coded when its RecognizedNumber or UsedNumber is greater than 0 and less than 1024. The comment above them says this too, that numbers from 1 to 1023 count as coded. The 3D point code uses the same literal. Point3DBrush colours numbers from 1024 up to the adapter start blue, and WhiteBlackCodedChanged hides numbers below 1024 when ShowCoded is set. If the reserved start ever moves, these checks drift apart. Points could then be counted as coded in 2D but coloured or hidden differently in 3D.

I want to replace every 1024 with Options.reservedPointsStartingNumber, next to the existing adapter and geometry settings in Options. That keeps one source of truth instead of several local constants. The ordering assumption in the Point3DBrush doc comment becomes reserved start ≤ adapter start ≤ geometry start ≤ geometry end, so I update that comment and the one on WhiteBlackCodedChanged. The "1 to 1023" comment on the counts should probably be reworded too. Other uses of 1024 elsewhere still need a search.

A test should set reservedPointsStartingNumber and check the counts at number 0, at reserved start minus one and at reserved start. It should confirm that the lower bound stays strictly above zero.